The colour halftone filter does not carry the source colours into its output: a red-and-blue input yields a result that lacks those colours. The colour halftone should produce an image whose areas keep the hues of the matching source regions, as the filter promises.

In the colour halftone path, the code locks the three channel bitmaps bitmapC, bitmapM and bitmapY, plus resultImg. Then it walks pointers across all four using one shared stride offset. The channel bitmaps are only read. resultImg, though, is the bitmap the loop writes into, and it is locked with ImageLockMode.ReadOnly. GDI+ probably does not copy ReadOnly buffers back on UnlockBits, so whatever the loop writes is dropped and the returned bitmap keeps its initial contents. That matches the symptom.

The fix is to lock resultData with ImageLockMode.ReadWrite. WriteOnly would probably also work, but I would still need to check whether the loop reads the destination back before writing. ReadWrite works either way. The stride and format stay as they are. I should check other filters in this file for the same mistake. A test should fill a source half red and half blue, apply Halftone with HalftoneType.Color, and assert that pixels inside each half come out as 0xFF0000 and 0x0000FF.